The text screen dump that the headless tests read says nothing about the stage result window or about gamepad vibration. Tests can drive a stage to clear and can get the player hurt, but they cannot check the score tally, the clear times, or whether the pad rumbled. The dump should report the result figures and any active rumble, so tests can pin them down.

ScreenPrinter builds the dump from live scene objects. Today it prints the HUD, the sub-weapon wheel and every KoumajouObject, but it ignores ResultManager and the input device. The result window keeps its numbers in ImageDigits fields. In the test scene those digits have no images behind them, so reading Number through GetField is the only way to see them. I read each field by name with a small local helper. The field names include the oddly spelled "stageScroe" and "totalScroe", and I have to use those exactly because they are the real field names. Minutes and seconds print with two digits, so the line reads like a clock.

For rumble I use Gamepad.current. I print a line only when the pad exists and the sum of the low- and high-frequency motor speeds is above zero. That way, scenes without rumble keep their current output, and tests that match on the screen text should not break. A test should check the result line after a stage clear, and it should check "pad: rumble 0.15 0.15" right after a contact hit.